In the test panel's level list, every row's tournament label shows the level's own name, so the same text appears twice. A level that belongs to a tournament should show that tournament's name in the label. A level without a parent should show an empty label, as it does now.

When SelectCharacters fills the level list, each FT_LevelItem gets its Level from GlobalDataKeeper.runtime.levelsDict. levelName gets level.name. tournamentName is set by a check on level.parent: empty when there is no parent, otherwise level.name. That second branch is a copy slip. It repeats the level's own name instead of naming the parent. Now that the developer scene really wires up levelsGrid and levelPrefab, these rows are visible and the slip shows.

The fix is only to read level.parent.name in the non-null branch. The null check stays where it is, so a parentless level still gets string.Empty and nothing dereferences a null parent. I'm leaving the repeated GetComponent calls alone to keep this change small. A test should build one level with a parent and one without, fill the list, and check that the labels read the parent's name and an empty string.